Two things are inconsistent. Starting a new iPhone backup from this second entry point extracts the backup as unencrypted, even when the backup is encrypted. Exporting all conversations to PDF is open to every user, while exporting the current conversation is Pro-only. Both paths should behave like their counterparts.

This handler builds its own iPhoneBackupWizard and always calls ExtractBackup with isEncrypted false, so no password is ever asked for. An encrypted backup made from this path probably fails or extracts wrongly. The home screen's BackupiPhone_Click already uses a wizard that reads the new backup's encryption flag before extracting. Calling that handler is better than copying its logic here, because the two entry points cannot drift apart again. I still need to confirm that BackupiPhone_Click has no precondition that conflicts with the checks this handler runs before it.

ExportAllToPDF_Click has no Pro gate, while the current-conversation export has one. For non-Pro users I will forward to ExportCurrentToPDF_Click and return, so they get the same upgrade prompt and nothing is written. I need to check that ExportCurrentToPDF_Click checks the licence before anything else, such as whether a conversation is selected. Otherwise a non-Pro user could see an unrelated message instead of the prompt. Tests should pin down two things. A non-Pro export-all writes no file. A backup started from this path with encryption on leads to a password request.